Forms whose width is set from their grid sometimes open at the wrong width, probably when the program runs under Mono. Visible columns get cut off or extra space is left over. Each such form should open just wide enough for the row headers, every visible column, the scroll bar and the borders.

GetFormWidth starts from D.Columns.GetColumnsWidth(DataGridViewElementStates.Visible). It then adds the row header width when headers are shown, the vertical scroll bar width, the grid's and form's border overhead, and 2. The rest of the sum is plain arithmetic on sizes. So the wrong widths most likely come from that one collection helper, probably because it does not behave the same under Mono as under .NET. Rather than tune around that, I will loop over D.Columns myself and add each column's Width only when its Visible property is set. That uses nothing but the most basic column properties, so the result should not depend on the runtime.

The edge cases are easy to handle. A grid with no columns, or with only hidden ones, gives 0, because W starts at zero. The row header branch and the rest of the return expression stay as they are, so callers need no changes. A test should use a grid with one hidden and two visible columns, with row headers on and off. It should check that the result equals the sum of the visible widths plus the header width plus the fixed overhead.